The test VEO server seeds its admin account as "alice", but the new ribbon-driven add-in tests need the admin to log in under the account name "superuser". The seeded admin's name and email should match, and existing server tests should keep passing.

VeoServerProcess builds its seed from constants. Admin is "alice" with password "alice-secret" and email alice@testfirm.example. The same Admin constant feeds the team line, so the Commissioning team holds Admin and Viewer. The new AddInSession logs in through the ribbon using VeoServerProcess.Admin and AdminPassword. The ribbon work probably expects the admin identity to be "superuser", so I want to rename the account at its source rather than hard-code a second login in the session. I change Admin to "superuser", AdminPassword to "superuser-secret", and the seeded email to superuser@testfirm.example so the three stay consistent.

Anything that quotes the literal old values has to follow. The email assertion in the server test needs the new address. The team-membership assertion probably breaks as well. The server seems to list members by name, and "bob" now sorts before "superuser", so the expected order becomes Viewer then Admin. The local variables named alice can stay as they are. The test should pin down the new username, the email, the member order and the writers group, which still holds only Admin.